The arc-to-bezier conversion and the `viewBox` attribute parser each carry their own copy of logic that helpers elsewhere in the SVG parser already provide. I want both sites to reuse that shared logic so the duplicated code goes away and behaviour stays consistent across the parser.

In the arc conversion, the first four transform entries are written by hand from `cosrx` and `sinrx`. They form a plain rotation by `rotx`, which `xformSetRotation` probably already produces. Calling it with `t` and `rotx` keeps the pure rotation in one place, and I keep writing entries 4 and 5 as `cx` and `cy` afterwards. I still need to check that `xformSetRotation` lays out cos, sin, -sin, cos in the same order and also writes the translation entries. If it zeroes them, writing cx/cy after it still gives the right result. I also need to check whether `cosrx` and `sinrx` are used later in the function before deciding whether they can go.

In the `viewBox` case, each of the four values is read by skipping whitespace and commas and then calling `parseNumber` with a 64-byte buffer. That is probably what `getNextPathItem` does for numeric tokens, so calling it removes the hand-rolled loop. The risk is that `getNextPathItem` may also return single command letters, so a malformed viewBox could now behave differently. I should confirm how it handles letters and the end of the string. Tests should cover comma- and space-separated viewBoxes and an arc with a non-zero rotation.